The drink accepts one more fruit than the limit allows. The capacity check lets the list of added things reach MaxFruitCount plus one before the "errFruits" toast appears. A drink should hold at most MaxFruitCount things, and adding past that should be refused with the toast.

Inst in popFruitHanddler guards against overfilling with GameUI.Instance.ReturnList.Count > MaxFruitCount. The check runs before the new item is added. So when the list already holds exactly MaxFruitCount entries the guard passes and the item goes in, and the list ends at MaxFruitCount + 1. The comment above the check even admits this. The fix is an off-by-one correction: change the comparison to >= so the call is rejected once the list is full, and rewrite the comment to match. The alternative of lowering MaxFruitCount would hide the bug and distort the meaning of the constant, so I keep the constant's meaning as "items allowed". The unused UnityEngine.Rendering import can go as well.

Edge cases are the boundaries. With Count at MaxFruitCount − 1 the item must still be accepted. With Count at MaxFruitCount the call must show the errFruits toast and return. ReturnList probably only grows through GameUI.SetSteck. Other callers that add to ReturnList without going through Inst still need a look, because they would bypass the cap.

A test should add items one by one and assert that the list stops at exactly MaxFruitCount. It should also check that the next call leaves the count unchanged and triggers the toast. Drink.isEmpty relies on ReturnList.Count, but that behaviour is unaffected.